Deleting a patch while its crop or tree is still growing leaves its old growth timer running. If the tile is planted or rebuilt afterwards, that stale timer keeps changing its state. Also, a fruit tree restarted with a remaining time records its start as "now", so its start-to-end window is shorter than its full growth span. Both need fixing so the saved data stays correct.

When Pacth is deleted, it hides the sprite, clears it, sets isPatch false and saves. Any InvokeRepeating started by growth keeps firing, for example StateSpriteFruit from ChangedSpriteFruit, and probably the food equivalent too. A patch that is deleted mid-growth and then planted again still has the old callback driving its state. Calling CancelInvoke in the delete path, before the save, stops every repeating call on the component at once. That is simpler than cancelling each method by name, and nothing should keep running on a deleted patch. Barn has the same fault when it is emptied, so it needs the same cancel.

ChangedSpriteFruit sets timeStart to DateTime.Now and timeEnd to now plus time. When time is only the remaining minutes, the window comes out shorter than spanTime, so anything that measures progress as a share of that window is probably wrong. I will compute timeEnd from now first, then set timeStart to timeEnd less spanTime. The timeStart comment changes to match, because food growth still resets to now. A test should grow a food patch and feed a barn, age their saved start times, delete both and wait, then rebuild. The patch's food state should read IsNull and the barn should read Hunger.